Several behaviours of the audit question pages have no test guarding them, and each has a plausible way to regress quietly. A note field whose placeholder is empty must still be shown, so the following field keeps its own label. The date picker must work under a French culture: changing the month must reset the day list and clamp the chosen day, and French month abbreviations must be stored as a proper date. A multi-choice answer must select only whole values and show each chosen value's follow-up question. Clearing it must hide and reset that follow-up.

The existing scenarios in this test class open audit 101 through helpers like Home, Open, In, Click, Op, PickDate and Row. They also edit rows directly with db.Execute or db.Insert to set up unusual cases. The app code is probably correct for the three cases I care about, so I am only adding coverage. I will keep to the same harness style and avoid new helpers.

For the note fields I will reuse the existing flow that reopens audit 101 on page 2. First I rewrite question 6 so NrCampiNote is 2, PlaceholderNote is "|Azioni suggerite|" and TipoCampiNote is "T|T|". The first placeholder is empty. The risk is that code splitting the placeholder string drops empty entries, so the second field would be labelled wrongly or vanish. I assert that the tappable HtmlLabel ends with " - <strong>Azioni suggerite</strong>: </p>". I find that label as the one whose parent View has a gesture recognizer, which is the clickable note row. The rest of that test then carries on with the combo box as before, so the setup must not disturb it.

The date picker needs its own test, because it has to change CultureInfo.CurrentCulture to fr-FR. I save the old culture and restore it in a finally block so no other test is affected. After opening the picker on question 4, I read the month list from picker.Date[1]. I then set SelectedItem twice: day 31 in the first month, then day 31 in the second month, both in 2026. February 2026 is not a leap year, so the day column should be rebuilt to 28 entries and the selected day clamped to "28". I check both values in a single tuple assertion.

I also store a date with PickDate for day 20 of month 4, and wait for Row to show "20/04/2026". April matters on purpose. DateTime.Parse falls back to English month names, so March's French "mar" would parse by accident. "avr" is not a name it recognises, so it shows whether the stored value comes from the month's index rather than from its text. I will note that in a comment so nobody later swaps in an easier month.

For multi-choice questions I extend the follow-up test at its end. I give question 7 the values "A;BA;C;" and the answer "BA;C;". I insert question 16 as a child of question 7, with ValoreDomandaParent "C", Attivo true and an existing answer "x". On reopening page 2, question 16's Grid must be visible. The combo's SelectedItem, read as ValoriComboboxDomanda texts, must equal exactly "BA" and "C". The trap is a naive substring check, which would also select "A" because "A" is inside "BA". Clearing question 7's answer with the StringAzzeraRisposta action must then hide question 16 and set its Risposta to null. That means the cascade also clears the follow-up's stored answer, not just its visibility.

Edge cases covered here are an empty leading placeholder, a day larger than the next month's length, a month name that parses only if handled by index, and values that are substrings of each other. Since the app code is not changing, all three tests should pass at once. If any fails, that is a real bug to look at, not a problem with the tests.